The synchronous login path and the asynchronous login path each build the login server's local route inline, with the same six steps: create it, set its domain name and SELF relation, register it in the route collection, refresh it and load its sub-routes. Because the steps are duplicated, a change to how the local route is set up has to be made twice and can drift. Both paths should share one definition, and their behaviour should stay exactly as it is.

Today the synchronous login method, after PreLogin, and InternalAsyncLogin, inside its try block, both do the same thing to m_LocalRoute. They create a new Route, set DomainName from Context.RouteName and CmsType to CmsRelation.SELF, add it to RouteCollection, call Refresh, then InitSubRoute. After that, both call InternalLogin and AfterLogined. I'll move those six statements into one private method and call it from both places. Keeping it as an instance method that assigns m_LocalRoute, instead of a factory that returns a Route, keeps the field assignment and the collection registration happening at the same point as now. The order of steps and each caller's exception handling stay exactly as they are. In the async path the call stays inside the try, so any failure from Refresh or InitSubRoute is caught the same way as before.

No other file changes. This is purely a restructuring, so a test should pin down the behaviour. After either login path, m_LocalRoute should be in RouteCollection with the expected DomainName and a CmsType of SELF, and its sub-routes should be initialized before InternalLogin runs. It is probably worth checking separately whether logging in again adds a second local route to the collection. That question existed before this change and is left alone here.